Several local variables in the bonus idle animation are named in ways that hide what they hold or even mislead. The jitter falloff is called `front`, though the nearby comment calls it strength. The swirl's pulsing scale factor is the cryptic `swp`. The sparkle colour goes through a throwaway `c`. Anyone tuning these effects has to reverse-engineer each name. Please rename these values so the code reads the same way the comments describe the motion. The animation must look and behave exactly as it does now.

In the jitter branch of `BonusIdleAnimation`, a value falls linearly from 1 to 0 across `jitterDuration`. It scales both the z-rotation from `jitterAngle` and the offset passed to `ApplyOffset`. The comment right above it already calls this "strength", but the variable is named `front`, which suggests a wavefront rather than a decay factor. In the swirl branch, `swp` holds `1f + Mathf.Sin(t * swirlPulseSpeed) * swirlPulseAmount` and is only used as the uniform `localScale`. In the sparkle branch, `c` is a temporary colour with alpha `flash` that is assigned to `_sparkleImage.color` on the very next line. None of these is a behaviour bug. The cost is that a reader has to trace each value to learn what it is.

I'll rename `front` to `strength` so it matches its comment, and `swp` to `swirlPulseScale` so it names both the effect and the role. I'll drop `c` and assign `new Color(1f, 1f, 1f, flash)` directly, because a one-use temporary adds nothing. I'm keeping the expressions unchanged: same multipliers, same `t * 60f` frequency, same `1.3f`/`0.9f` factors. Nothing observable should move, so it stays a pure readability edit. The same cleanup is going on in other effect code, such as the message wiggle and the flag wave, so the naming style stays consistent.

The risk is small. Each name is local to its block, so a rename cannot affect code outside it, though a local can shadow a field of the same name, so I'll check `strength` doesn't clash with anything in that scope. There's no new logic to test. At most, a check that the jitter rotation, offset, swirl scale and sparkle colour for a given `t` and `elapsed` match the current output would pin that down.